In this dialog class, the constructor and `CheckParameters` both use a local named `flag`. The name hides what it tracks: whether initialization completed in one place, and whether the radius/height parameters are valid in the other. Rename these locals so each method reads clearly. Behaviour, validation thresholds and error messages must stay exactly as they are.

The constructor sets a boolean to false, runs `InitializeComponent`, sets up the default font and sets `Text` to "作図方法". Only then does it set the boolean to true. The finally block disposes the control if the boolean is still false. `CheckParameters` starts its boolean at true and clears it in any of three cases: radius below 0.01, height below 0.01, or radius less than height. Each failure appends its message when `errs` is non-null, and the method returns the boolean. Both locals are called `flag`, so a reader has to work out their meaning from context each time. I'll call them `initialized` and `isValid`.

This is a pure rename, so every comparison, message string, the `GC.KeepAlive` call and the dispose-on-failure pattern stay untouched. I'm not restructuring `CheckParameters` into early returns, because all three checks must keep running so that every applicable message gets collected. Both variables are method-local, so nothing else in the project depends on these names. A test would just confirm unchanged behaviour: radius equal to height passes, radius 0.005 produces both the radius message and the relation message, and a null `errs` still returns false without throwing.